The Lookup form has two problems. If saving table edits throws, the error is only logged and OK still closes the form, so the user loses their changes without knowing. Also, when creating or renaming an item, invalid filename characters are not actually stripped from the typed name. OK should warn the user and keep the form open when a save fails, and new names should come out cleaned.

Right now SaveAnyTableChanges wraps its work in a try/catch that logs the exception through _logger and swallows it. OK_Button_Click calls it and then closes the form no matter what, so a failed write looks exactly like a successful one. I want the click handler to know the result. I'll keep the method's void signature and its log-and-continue behaviour for any other callers. Instead I'll add a _lastSaveFailed field: it is reset at the start of each save and set in the catch. OK checks it, shows an error MessageBox, and returns without closing, so the user's edits stay on screen and they can retry or cancel. Returning a bool would also work, but that means touching every call site, and the flag is less invasive. Resetting it at entry matters, otherwise one failure would block OK for good. Other places that call SaveAnyTableChanges probably still ignore failures, and that needs a look.

The second bug is separate. In the input-box loop, filename_cleaner.RemoveFromFilename(new_name.Trim()) is called but its return value is thrown away, so new_name keeps both its whitespace and its invalid characters. Assigning the result back fixes that, and the case-change comparison then sees the cleaned value. Tests should check that a save exception keeps the form open with the message shown, that a later successful save closes it, and that names are trimmed and cleaned.